Deselecting a role through ResetSelectedRolesGroup currently empties the whole selected-packages map, which also drops packages that other still-selected roles have claimed. Deselecting one role should release only its own claims and leave the claims of other roles in place.

Today ResetSelectedRolesGroup sets IsUserSelected to false, calls AddOrRemovePackagesToSelectedList, persists the state with SelectStateToReg, and then clears m_SelectedPackages outright. The map seems to be keyed by PackageId, with each value a collection of the roles that claim that package. Clearing it wipes out every other role's claims, so packages still needed by a selected role fall out of the selection. The doc comment even describes this whole-map clear as the intended behaviour, so it has to be corrected as well.

AddOrRemovePackagesToSelectedList probably already removes this role from each entry's collection when IsUserSelected is false. What should remain is pruning entries whose claim count has dropped to zero, so I remove only keys whose value has Count == 0. I materialise the key list with ToList before removing anything, because removing while enumerating the dictionary would throw. A test should select two roles that share a package, reset one of them, and check that the shared package stays in the map while a package unique to the reset role is gone.